Several battle bugs in the Monster class need fixing. When a move applies status effects to the enemy, the visual plays on the attacker's material instead of the enemy's, so the wrong monster flashes. A move that should leave the target with a minimum amount of health can return negative damage if the target is already below that minimum. Per-turn status effect processing can also skip or misread effects when an effect expires mid-loop. Each of these should behave correctly.

In the enemy-effects branch of the move routine, each StatusEffects entry in move.EnemyEffectsToPlay goes to enemy.StatusEffectmanager.PlayStatusEffect, but it passes this monster's own monsterMaterial. The effect is meant for the enemy, so it should use enemy.monsterMaterial. The same mistake appears on the battle screen, where the enemy's effects are given myMonster's material, so that file needs the same fix. In the damage calculation, the LeaveAtLeastThisMuchHealth guard returns defender.CurrentHealth minus the threshold. If the defender already has less health than the threshold, that value goes negative, which would probably heal the defender or break later arithmetic. I clamp the result at zero with System.Math.Max instead of reordering the condition, so the rest of the calculation stays as it is.

ProcessStatusEffects indexes statusEffects directly while it ticks each effect. As the comment I'm adding notes, a hurt can remove expired effects from that list. Removing during the forward loop shifts the elements, so one effect gets skipped or the index can go out of range. Walking a snapshot copy avoids this without restructuring how expiry works. The cost is that an effect removed earlier in the same pass may still tick once from the copy, which seems acceptable. Tests should check three things: the enemy's material is the one tinted, damage is never negative when health is already below the threshold, and every effect ticks exactly once when one of them expires during the pass.